In the OT tests, two places answer the operator access prompt (FrmAccesoOper) the same way. Each copies the same handler on Dialogos.AlAbrir, which types "4711" into the password box and clicks login. Every new test that reaches an operator prompt will need this block again, and if the form changes, each copy has to be fixed. I want one reusable way in the test module to say "answer operator prompts with this password", so tests stay short and the prompt-answering logic lives in one place.

Right now two tests in PruebasOT each attach their own lambda to Dialogos.AlAbrir. The lambda checks whether the opened form is a FrmAccesoOper and, if so, sets txtPassword.Text to "4711" and calls btnLogin.PerformClick(). One test does this after recording noOT and before o.CargaForm(noOT). The other does it after o.CargaForm(lotes(0)). Both then double-click column 11 of the grid, which is what opens the prompt. The block is identical except for where it sits, and it hard-codes the password.

I'll move it into a Public Sub in the same module that takes the password as a parameter and registers the same handler, closing over that parameter. The two call sites then become a single call with "4711". I'm making it a parameter rather than fixing "4711" inside the helper so that a later test can check a wrong or different clock-card password without writing a second helper. A Function that returns the delegate so callers could detach it would be more general. But neither existing site removes its handler, so adding that now would be speculative.

One point to respect: the behaviour must not change. The handler is still added, never removed, and it still only reacts to FrmAccesoOper, so other dialogs opened through Dialogos pass through as before. Whether handlers pile up across tests depends on how Dialogos.AlAbrir is reset between tests. That needs a look, but it was already true of the inline version and the refactor neither fixes nor worsens it. Each call still adds exactly one handler at the same point in the test. Making the sub Public lets other test modules use it as well.

No new test is needed. The existing assertions pin this down. One checks that Dialogos.Mensajes contains no "Exception" after the double-click. Another checks that "Ot-1" closes the PO and the statuses read "TERMINADA TOTAL|TERMINADA TOTAL|DISP. P/PACKING". If the helper failed to log the operator in, those would fail.